The on-screen score digit reader lives only inside ScreenTests, so other test classes cannot check what the score display shows. A respawn test needs to assert that the score digits read "00000" after continuing, so the reader must be available to every game test.

Right now ScreenTests has a private static Digits() helper. It takes the children of Datas.transform whose names start with "num", orders them by x position, and joins the fourth character of each name. That gives the score exactly as the digit objects under "info" display it. Because the helper is private to that class, the respawn test in another test class cannot read it.

I'll move the helper into the GameTest base class as a protected static, beside Count and Safe, and add System.Linq there for Cast, Where and OrderBy. I'll delete the copy in ScreenTests so there aren't two versions that can drift apart. Keeping it as a helper on the base class is simpler than making each test walk the digit objects itself.

AHitKillsAndContinuingRespawns will set Datas.nowScore to 120 before the hit. After the respawn it will assert Digits() equals "00000", which pins down that continuing clears the score shown on screen. The helper assumes the digit children keep the "num" prefix with the digit as the fourth character.